When appInterfaceSoftware starts before its update package is fully in the database, it does not reliably recover. The files may land a moment later, but a "no files" result from an early look can stick and end the run as a failure. When the database cannot be reached at all, a failed query looks no different from an empty result, and the program does not cleanly end on one failure message. The program should keep trying within its normal wait and report success once the package arrives. Without a database, it should finish on the single failure message only. Both paths need test coverage.

The update tests already drive appInterfaceSoftware by loading the built executable from the bin folder and invoking its entry point, with `Ui.Answer` capturing the message boxes it shows. That load sits inline in one test. Since I am about to add two more tests that call the same entry point, I will hoist the load into one static `MethodInfo` and have the existing test use it too. Loading the same assembly repeatedly gains nothing, and a shared field also gives me `DeclaringType` for reaching the program's internals.

Today, appInterfaceSoftware queries `TBL_UpdateAttachFile` for the requested update IDs. If no rows come back, it sets `MessageError` and `Status = clsProject.status.Error`. `clsDataBase.FillDataTable` swallows every exception, logs it and returns an empty table, so an unreachable server reads as "no files". On top of that, `Status` is not reset at the start of each pass. Once one pass records an error, a later pass that does find the files probably still ends as a failure. The database layer is also changing so that `FillDataTable` returns null on failure, which means the file loop must guard against a null table or it will throw on the no-database path. I will reset `Status` to `None` at the top of each attempt and make the loop condition check `dtFile != null`.

For the retry test I want the package to be genuinely absent at first and then appear, without touching the program's code. I add an update whose attach-file rows I re-point to the negated ID, so the program's query finds nothing. A background thread restores the real ID after about one and a half seconds. I replace appAutomaticUpdate.exe with a fake so nothing real is launched. The test then expects exactly one shown message containing the success text, and the packaged `data.txt` extracted under the startup path with its expected content. This pins down that an early miss does not poison the final outcome.

For the no-database case, I pass a connection string pointing at a local port that nothing listens on, with a one-second connect timeout. Waiting out the full 40 seconds the program allows would make the test slow. The program probably keeps a static, non-public `TimeOut` counter, so I find it by reflection and use a one-shot timer to set it to 40 two seconds in. That is the only internal I need to reach. The assertion is that `Ui.Shown` holds a single message and that it is the failure text. Any extra box, such as one from the error-message switch, or a crash from the null table, would break it.

Several pieces go along with this. The connection classes in GlobalClass build their SQL-authentication strings with `SqlConnectionStringBuilder` instead of concatenation, so values containing separators survive. The log writes in `clsDataBase` switch to appending, which creates log.dll on the first failure rather than silently skipping the log. The rollback path's catch should close the connection. `clsFileInfo` must tolerate a missing file by leaving the version info null, so a file that is new on the client counts as changed. The existing database test changes to expect null from a failing `FillDataTable`, and a file-store test gains the missing-destination case. The error-text switch keys in `clsDataBase` also need a look, since some do not match the start of the real SQL Server messages.

Each new test deletes its fake program in a `finally`, so a failed assertion does not leave the fake executable behind for later tests.